The logging code in the packet parser does not compile. It imports WebErrorLog as if it were a namespace, but WebErrorLog is a class whose ErrorLogInstance the CRM event classes use. The logger and its provider need to build again and keep logging as they do now.

The logger file's using directives include a plain one for PacketParser.Entities.WebErrorLog. Elsewhere, code calls WebErrorLog.ErrorLogInstance.StartLog, so WebErrorLog is a type, not a namespace, and the compiler rejects that directive. I want to keep WebErrorLog's members reachable from this file, so I will make it a using static directive. Dropping the import entirely is the other choice, but I would first have to confirm that nothing in the file relies on it. A using static directive also brings WebErrorLog's nested types into scope. That probably includes something named ILogger, which would make the bare ILogger in NpLogger and in CreateLogger ambiguous.

I will fully qualify both places as Microsoft.Extensions.Logging.ILogger. A file-level alias would also work, but explicit names make it obvious which interface is meant. Any other bare ILogger use in the file still needs a look. A test should confirm the build succeeds and that CreateLogger still returns the cached NpLogger for a repeated category name, with the provider's configured minimum level.